When I change settings in the settings dialog and press OK, or load the machine defaults, the main window does not pick up the new values on Mono. For example, switching picture-in-picture off leaves the main window's PiP and mix-audio checkboxes enabled. The old device, folder and timer stay in the video grabber too. The main window should reflect the settings as soon as they are saved or loaded.

After btnOK saves with My.Settings.Save(), and after the defaults load through My.Settings.copyMachineSettingsToUserSettings(), the dialog relies on the settings' change notifications to update the main window. Those updates should flow through data bindings on mainFormRef.chkPip, mainFormRef.chkMixaudio and mainFormRef.VideoGrabber1. On Mono the bindings do not follow those notifications, so the controls keep the values they had. One option is to set each control property by hand, but that repeats the binding setup and can drift from it. Instead I make each Binding on those three controls call ReadValue(). That pulls the current settings values in through the bindings that already exist. The helper runs after the save on OK and after a successful copy of the machine settings. It does not run when that copy fails and the handler exits early.

The control list is hard-coded. Whether other main-window controls are bound to settings still needs a look. Tests should check two things. First, that unchecking chkEnablepip and pressing OK disables chkPip and chkMixaudio at once. Second, that loading defaults restores VideoDevice, StoragePath and RecordingTimerInterval on VideoGrabber1, with the saved defaults cleaned up afterwards.